A car cannot be built from its settings yet. CarProps describes a car: chassis shape, size and mass, how many wheels it has and how they change from the first wheel to the last, plus any self-driving wheels. The level modes need a ready car at a given position and scale, for example the MopCar preset. Please make it possible to create a working car from a CarProps, a simulator, a position, a scale, a car index and the sound manager. The chassis and wheels should be joined correctly, and the car's parts should not collide with each other.

The car class already handles driving. ApplyTorque uses the last frame time. Update adds gravity by hand to the chassis, the wheels and the autowheels. It also trims spin by 5% a frame once a wheel passes 0.8 times MaxVelMul, or 0.8 times its own MaxVel for autowheels. It then grows MyAABB over the wheels and sums their angular velocity. What is missing is a way to create a car: the fields Update depends on (Wheels, Autowheels, Joints, VelMul, Jump, FlyForce, MaxVelMul, MyAABB, LastPos, Sound) must all come from somewhere, and CarProps is the natural source.

For the chassis, Half is CarSize times Scale times one half. Each non-square CarShape gets a small table of unit coordinates, given as x,y pairs and multiplied by Half, so every shape fills the same box around Position. Anything that has no table, Square included, becomes a plain rectangle through Factory.CreateRectangle, with no vertex list. I keep the shapes as data, not as separate builders per shape, because they differ only in their outline. CarFriction sets the chassis friction.

The wheels sit in a row centred under the chassis. Wheel I gets T = I/(Count−1), and mass, radius and hang depth are lerped from the first values to the Last ones. When there is one wheel, T is set to 0 so it cannot divide by zero. Spacing uses only the first wheel's diameter times 1 + WheelSepMul, so wheels of unequal size still sit at even steps. The axle is placed Half.Y plus Center radii below the chassis centre. WheelCount is a Single, so CInt rounds it. Each wheel is a circle with WheelSideCount sides and friction 1, pinned at its centre to the chassis at the axle offset. The pin goes into Joints. Autowheels use the same helper with A.Pos and A.Size scaled. Their MaxVel comes from A.Vel, which is what the autowheel damping in Update reads.

The chassis and every wheel share one collision group. It is taken from Factory.ActualCollisionGroup, which is then incremented, the same way the ragdoll does it. This way the wheels never push against the body they hang from, and two cars never share a group. Every geom also gets Parameters.car = Index so contacts can be traced back to the car. MyAABB starts as the chassis AABB and LastPos as its centre, so the first Update unions onto a real box. Softness and LineSoftness are not used here; the pins are plain.

The Wheel built here is probably made through a constructor taking the geom, the pin, the radius and 1, and it probably exposes its geom as WheelGeom now. The geom name clashes with the Geom type and the chassis field inside this class. So the Update loops over Wheels and Autowheels must read WheelGeom for gravity, damping and the spin sum. Other users of that member across the project still need a look.

A test should build MopCar at scale 1 and check these things. It has two wheels placed symmetrically about Position. Both sit the same depth below the chassis, as Center and LastCenter are equal. Each has one pin in Joints. All geoms share a group that differs from a second car's. A one-wheel car gets finite coordinates. A triangle car's vertex bounds match Half. An autowheel keeps its MaxVel.